On the Mac client, opening the score navigator over an open part does not let the user switch parts. The navigator popup's parts tab should list the parts of the current edition, and picking one (for example the viola part) should close the popup and load and render that part in the score viewer. It matters because players move between parts of an edition all the time. A UI test should cover the whole flow.

Right now the navigator popup view only builds bare pages for its tabs. Each NSTabViewItem wraps an empty NSView, the tab switch handler just flags IsTabViewsResetRequired, records the selected tab and calls InternalSelectTab, and nothing ever puts the parts or playlists tab controllers into those pages. The view model makes its Parts and Playlists view models as it appears, but no view shows them, so the parts list is empty on screen. I also doubt MvvmCross can find the popup view for NavigatorPopupViewModel by naming convention, so I'm marking ScoreViewerNavigatorPopup with MvxViewFor. Then navigating to that view model opens it.

Rather than building the tab views once in the constructor, before Parts exists, I'll make the chosen tab's controller in ViewWillAppear and again on every tab change. I'll make it only when Parts is set and a tab is chosen. I'll rebuild it only when none exists yet or the view model asks for a reset. Each controller fills its page and gets its appear and disappear calls forwarded, so its view model follows navigation with the popup. The NSTabViewItem also needs its View set explicitly so the new controller has a page to fill.

The test opens "VIOLIN I" and navigates to a constructed NavigatorPopupViewModel. It waits for a "Viola" entry and checks the count of five parts. Then it runs the entry's SelectCommand. It should confirm that the page's ResourceId becomes the viola part once loading finishes, that no popups remain, and that the paint shows dark pixels.